The general utility class carries a helper for recording collection changes into the current change-tracking transaction. That job has nothing to do with the class's type lookups and constants. The helper should leave this class, while collection changes keep being recorded exactly as they are today.

AddOperationHelper throws ArgumentNullException when owner or construct is null. It returns null when owner.MetaInfo.IsInitialized is false, when owner.Context or its ChangeTracker is null, or when the tracker's CurrentMode is not MonChangeTrackerMode.Tracking, which covers undo, redo and replays. Otherwise it calls construct, adds the result to tracker.CurrentTransaction, asks the transaction's Reporter, if there is one, to UpdateOperationCount, and returns the operation. None of that touches the rest of this class, which maps MonObjectType to classes and types and holds constants. The same kind of tidying is under way elsewhere: MonPathUtils.Recreate calls become this.Recreate, and CreateFromValue is going away.

I'm deleting the method here rather than keeping a forwarding copy, so two versions can't drift apart. Every caller, probably the tracked collection types, still needs a look and must reach the same logic in its new place. The exact gating has to survive. The construct delegate must run only when recording actually happens, and callers must still cope with a null result. A test should check four things. construct is never invoked while the owner is uninitialized. It is never invoked outside Tracking mode. A missing context yields null. When tracking, the operation lands in the current transaction and the operation count is updated.